The countdown code in BuyKingMountSkillPopup is hard to read because its local variables have misleading or meaningless names. The placeholder string "--" is held in a variable called `empty`, and the hour/minute/second parts in SecondsToHourMinutesStringCustom are called `value`, `value2` and `value3`. Please rename these locals so the code says what they hold. Displayed text and behaviour must not change.

When the server time is not synced, the popup fills the seconds, minutes and hours labels with a local named `empty`, but that local holds "--", not an empty string. A reader skimming it could easily think the labels are blanked. SecondsToHourMinutesStringCustom splits a seconds count into whole hours, leftover minutes and leftover seconds with Math.Floor. It then passes them to the "ui_text_kingmountskill_premium_timeleft" format as "{0:0}", "{0:00}" and "{0:00}". Because the parts are named `value`, `value2` and `value3`, you have to work through the arithmetic to learn which placeholder gets which unit.

I'll rename them to `dashes`, `hours`, `minutes` and `secs`. I use `secs` because the method's parameter is already called `seconds`. I could extract a helper or use TimeSpan instead, but that risks changing rounding or formatting for fractional or large inputs, and all I want here is clarity. This is a local rename only, so no other code has to change and every expression keeps its meaning. If there is a test, it should pin the formatted output for a value such as 3725 seconds, giving 1, 02 and 05, so the result stays the same.